The test that opens another player's gem window (PGe_GemOthers) for Cora does not match what the game shows. It relies on whatever gem-hole state her character happens to have, and it expects the second row to read "Head". The test should give her a known gem-hole layout and check the row labels the window really displays, so it passes reliably and guards the feature properly.

Right now the test registers or reuses the "items-other" account, takes or creates Cora, and sets her level to 4. It never sets her GemSlots. The gem window's contents probably depend on which gem holes are open, so the rows the test asserts against come from default or leftover state rather than from the test's own setup. It then expects it_1's l1 label to be "Head" and describes Cora as wearing a sword and a robe. That does not line up with what the window renders for the second slot, which reads "Helmet" when nothing is equipped there.

I'll give Cora a fresh GemSlots list of 12 * 4 GemSlotState entries. Only indices 0 and 4 are enabled, which I read as the first hole of the weapon and the first hole of the head, with no gem in either. This keeps the setup in the test and leaves the game code alone. With that state the window should show the sword in the weapon row, so "Weapon" must not appear in it_0, and "Helmet" as the name in it_1. The sums at lv1/shuxing/l1 stay "0" because no gems are set. The comment has to change to match: only a sword is worn, the helmet slot is empty. The layout of 12 slots with 4 holes each is my assumption about how the list is indexed, and it is worth confirming.